The chest reward functions and the cooking-sound branch in GameScript use throwaway local names that say nothing about what they hold. The random roll is called `i`, the picked item id is `q`, and the upgrade result is `qLevel`. In GetFancyChestReward, GetForestChestReward and GetCavernChestReward, you have to reread the code to see that `i` is a percentage roll and `q` is an item index. That makes it easy to misread the reward thresholds or mix up the values. I want these locals renamed to describe their meaning, with no change to gameplay behaviour, odds or rewards.

In the cooking branch, GameScript calls GetUpgradeLevelAndRemainder(structureUpgradeEXP[20]) and checks element 0 of the result. For type 3 (chop board) it compares against 6 and calls CookChopBoard. For the sizzle branch it compares against 3 and calls CookSizzlePan. The result array is named `qLevel`, and the "q" prefix means nothing to a reader. The three chest functions each draw `int i = UnityEngine.Random.Range(0, 100)` and branch on it. Forest and cavern chests then draw a second value `q` from Random.Range(40, 43), (0, 3) or (80, 84), use it as an item id for AddItem, and pass `itemSprite[q]` to OpenChest.

The problem is readability only. `i` looks like a loop counter, not a percentile roll. `q` hides that it is an index into the item tables. Someone tuning drop rates has to work out that `i < 80` is an 80% cumulative bracket. Naming the roll `roll` makes the thresholds read naturally. Naming the item index `id` ties it to AddItem and itemSprite. For the upgrade array, `upgrade` fits better than `qLevel`, because element 0 is the level and the method also returns a remainder.

I could pull the repeated reward blocks into a shared helper, since the forest and cavern bodies are nearly identical. I won't do that now. A rename leaves the control flow and the order of Random calls exactly the same, so the sequence of random draws and the resulting odds cannot shift. A structural merge would need its own careful check, and it would make this easy-to-review change harder to verify.

The edge cases all come down to keeping each expression identical apart from the name. The fancy chest keeps `roll < 5`, `< 80`, `< 90`, `< 100`. Forest and cavern keep `roll == 0` for the epic discovery. The forest chest's final `else` stays a plain `else`, while the cavern chest keeps `else if (roll < 100)`. The two nested `int q` declarations in sibling branches are separate scopes, so renaming both to `id` causes no conflict. The same goes for the two `upgrade` locals in the sizzle and chop branches. I also need to check that no enclosing scope in these methods already declares `roll`, `id` or `upgrade`. C# rejects a nested local that shadows an outer local, so a collision would show up as a compile error. The discovery sub-blocks are elided in places, so I need to confirm they don't reference `i` or `q` before I rename. If they do, those uses must be renamed too, or the build breaks.

Nothing outside these methods should need to change. These are locals, and GameScript is a partial class, but locals aren't visible across partial files. The SendMessage("OpenChest", ...) string and the AddItem/AddDewdrops signatures stay untouched.

For testing, the behaviour to pin down is unchanged reward distribution. With a fixed Random seed, each chest function should produce the same sequence of AddItem/AddDewdrops calls and OpenChest sprites before and after the rename. The cooking path should still call CookSizzlePan only at upgrade level 3 or above, and CookChopBoard only at 6 or above. A clean compile is the main guard, since any missed reference to the old names fails the build.